The code that opens VisioStartUp.vss wraps its file-exists check in an extra pair of braces that serves no purpose. The check therefore sits one indentation level deeper than it needs to, which makes the method harder to read and suggests a scope that does not exist. I'd like that nesting removed without changing when or how the stencil gets opened.

Right now the method builds the path from vsoApp.StencilPaths plus "\VisioStartUp.vss", then opens a bare block whose only content is the if statement. That if checks System.IO.File.Exists(file) and that docOpen is false, calls vsoApp.Documents.OpenEx with the docked, read-write and hidden flags added together and cast to short, and only then sets docOpen to true. The bare block declares no locals and limits nothing, so it is just noise that pushes the real logic further right.

I'll lift the comments and the if statement up one level so the braces belong to the if itself. The condition, the OpenEx arguments and the order of operations stay exactly as they are. This matters because setting docOpen only after OpenEx returns is what lets a failed open be retried, and a missing file must still leave the flag false. Nothing else needs to change. No new test is needed for a purely structural edit, but any existing check should still confirm three things: the stencil opens only when the file exists and docOpen is false, the flag flips only after a successful open, and a second event does not reopen the stencil.